The device-protocol code is cluttered with casts that do nothing and with bare hex command bytes. Command codes such as 0x84, 0x80 through 0x88, 0xF1 and the 0xFF NAK appear as raw literals in switch cases and comparisons, even where comments already name them. Several return statements and writes also cast values to the type they already have. This makes the protocol handling hard to read and easy to get wrong when a command code is changed. The code should use the existing named command constants and drop the redundant casts, with no change to the bytes sent or to how replies are handled.

The packet builders each take the writer's stream position as a `Byte` in `PacketSize`, close the writer, and then return `(Byte)(PacketSize)` or `(Byte)PacketSize`. That cast does nothing. The configuration builder writes `Configuration.Measurement` and `Configuration.Units` through a double cast, `(Byte)(Int32)`. Casting an enum straight to `Byte` gives the same truncated value, so the `Int32` step adds nothing. In the response handling, one switch compares against `(Byte)0x84`, with a comment saying this is CAL_CONSTANTS_CMD. Another switch lists ten bare literals: 0x84, 0x80 through 0x83, 0x85 through 0x88, and 0xF1. The NAK checks use `(byte)0xFF` in one place, `(Byte)0xFF` as a case label in another, and `(byte)DEVICE_NAK` in a third. All three mean the same byte but are written differently.

The cause is inconsistency, not a bug. Someone reading the switch cannot tell which command each hex value is without looking it up, and a future change to a command code could update the named constant but miss a literal. I want every one of these sites to use the named constant, so that there is one source for each value. The same tidy-up is happening in the companion files: char casts on literals, casts on `Array.Copy` arguments, the literal 9 replaced by `SERIAL_NUMBER_LEN`, and a needless local in `GetDeviceList`. This file should follow the same style.

The alternative the code suggests is to keep the literals and rely on the comments. But the code already drifts: `DEVICE_NAK` is named in one comparison and written as 0xFF in the others. Named constants in `case` labels still let the compiler catch a duplicate label. One limit applies. A case label needs a compile-time constant, so each name must be a `const` that converts to the switch type, not a `static readonly` field. I need to check each declaration and confirm its value matches the literal it replaces. For the second switch I am relying on the constant names lining up with 0x80 through 0x88 and 0xF1, and I should not assume that without looking.

For edge cases, comparing `Response` with `DEVICE_NAK` needs no cast whether the constant is declared as a byte or an int, because the byte is promoted to int either way. The enum cast still truncates the same way in an unchecked context, and the enum values are probably small anyway. The `PacketSize` returns are identical by construction. Nothing about NAK semantics changes: a NAK is still accepted as success where it was before, and `_lastErrorCode` values 0x147 and 0x144 stay as they are.

A test should confirm that behaviour is unchanged. The command and configuration builders should produce byte-for-byte the same buffers and return the same lengths as before. Each listed command byte should still fall through to `break` in the reply switch. A 0x84 reply should still be parsed into `CalConstants`. A 0xFF response should still be treated as success in the G/NAK check, the streaming-start switch and the U/NAK stop loop.